The method that adds a depth/value point to a chart series and marks flagged rows with a red circle looks up Chart.Series[serie].Points again on every line. Tidy it so the series' point collection is resolved once. Nothing in the chart's visible behaviour should change.

Right now, after the NaN check returns early, the method calls Chart.Series[serie].Points.AddXY(value, depth) to get an index. When flag is set, it goes back through Chart.Series[serie].Points[index] three more times to set MarkerStyle to Circle, MarkerSize to 9 and MarkerColor to Red. Each of those lines repeats the series lookup by key and clutters the method. I'll keep the points collection in a local once, call AddXY on it, and index the local for the three marker properties.

I'm not switching to a DataPoint local, though that would also work. The collection local keeps the AddXY-then-index shape as it is and touches less. Nothing else changes: the NaN early return, the flag branch and the marker values all stay the same. A test should check that a flagged point still gets a red circle of size 9, and that an unflagged point keeps the series default.